When a mod's manifest leaves a field empty, such as a mod with a name but no description, choosing the matching copy item from the mod list's right-click menu fails with an exception. The user gets an error instead of the usual "Copied!" confirmation. Copying a blank field should just work: the clipboard should end up holding an empty string and the normal confirmation message should appear. This matters because many mods ship with sparse manifests, and the copy menu should behave the same for every mod in the list.

The context-menu handler switches on the item name. For each of CopyMod, CopyDesc, CopyAuthor, CopyVer and CopyDt it reads a cell from the first selected row of dataGridView1 (columns 1 to 5), calls ToString on it, and passes the result to Clipboard.SetText. After that it shows a MessageBox confirming the copy. The trouble is that Clipboard.SetText rejects an empty string with an exception. So whenever a mod has no description, author, version and so on, the cell text is "" and the copy blows up before the confirmation appears.

I want to keep the clipboard write but stop the empty value from being rejected. Clipboard.SetDataObject takes an object, accepts an empty string, and still puts it on the clipboard as text. Passing true for the second argument keeps the data there after the application exits, which matches what SetText does. The alternative is an explicit empty check in each branch, with Clipboard.Clear for blanks. That repeats the same special case five times and leaves the clipboard with no text format at all, not an empty one. Swapping the call is smaller and treats all five fields the same. I'll add a short comment so nobody "simplifies" it back to SetText. I am not handling a null cell Value here: ToString would still throw on null before any clipboard call. Whether the grid ever holds null in these columns needs a look in the code that fills it.

The existing test already copies every field of a fully populated mod and checks Clipboard.GetText after each one, and that should keep passing. I'll extend it with a blank field. It writes a manifest for mod "a" that has only a name, refreshes with btRefresh, selects that row, and runs CopyDesc while answering the OK dialog. It then asserts that the clipboard text is the empty string. This pins down both points: no exception is thrown, and the confirmation still shows.